Saving a strategy turns the Mkt2LimitBetterAfter combo-box selection into the enum with a bare offset of 2. That only works while the enum's member order stays as it is today. The save should tie itself to the enum member it means, so that a reorder of the enum cannot quietly store the wrong behaviour.

Today, when the Mkt2Limit option applies, the save code sets strategy.Mkt2LimitBetterAfter by casting cbMkt2LimitBetterAfter.SelectedIndex + 2 to MktBetterAfter. The comment above explains the offset. The combo lists only the MktBetterAfter values that come after DoNothing and RptDealOnSubmitted, with index 0 meaning ChgPriToMarket and index 1 meaning CancelOrder, and LoadStrategy maps those two values back to indices 0 and 1. The literal 2 says none of that, and it breaks as soon as someone inserts or reorders enum members.

I will base the offset on (int)MktBetterAfter.ChgPriToMarket. The result is the same while ChgPriToMarket is 2, and the line now states its intent. I'm not switching to an explicit index-to-value map, because this keeps the change to one line. It still assumes CancelOrder directly follows ChgPriToMarket. LoadStrategy probably has a matching subtraction that I should check and align. A round-trip test should confirm that indices 0 and 1 save as ChgPriToMarket and CancelOrder and load back to the same indices.